Several test classes, including LaunchTests and CashTests, each copy the same setup: start an in-process game server on a free loopback port, map the code's host names to it, and dispose it afterwards. Fold this into one shared place so each test class stays short and consistent.

Right now LaunchTests derives from GameTest and implements IDisposable itself. Its constructor opens a TcpListener on loopback port 0 to find a free port, stops it, and starts GameServer on that port. It then maps the host from HttpTool.ServerUrl and "adrec.example" in StandIn.HostMap to 127.0.0.1 and that port. Dispose shuts the server down. CashTests has the identical block, so any fix to the port probe or any new host mapping has to be made twice, and the two copies can drift.

I'll add an abstract ServerTest next to GameTest, deriving from it and implementing IDisposable. It holds the server field as protected and readonly and does the same probe, start and mapping in a protected constructor. LaunchTests and CashTests then simply derive from it and drop their now-unused System.Net and System.Net.Sockets usings. Behaviour should be unchanged. xUnit still constructs and disposes per test, so the existing tests passing is the check. I should also look for any other test class that repeats this block.